The catalogue writes hair colours as hex strings that start with "0x". HexToColor only accepts "RRGGBB" or "RRGGBBAA", with or without a leading '#', so these values are misread and characters come out with the wrong hair colour or fail outright. Colours with the "0x" prefix should parse like the other forms.

HexToColor now only trims leading '#' characters before reading two-character hex pairs with byte.Parse and NumberStyles.HexNumber. On a catalogue value like "0xRRGGBB" the first pair is read as "0x", and byte.Parse rejects the 'x', so the call throws instead of returning a colour. I strip the prefix first: if the string starts with "0x" I take Substring(2), and otherwise I keep the existing TrimStart('#'). Keeping the two as separate branches means the '#' path behaves exactly as it does today.

A few edge cases. StartsWith("0x") is culture-sensitive by default and matches only a lowercase "x", so I should check whether the catalogue ever writes "0X". A value with both prefixes would not be handled, which is probably fine. The doc comment needs updating. Tests should cover "0xRRGGBB", "0xRRGGBBAA", "#RRGGBB" and a bare "RRGGBB", and check each channel value.